When the application runs on Mono, the options dialog's check of whether the temp folder is usable fails. Reading the folder's Windows access rules is not supported there. Users outside Windows should still get a sensible answer about whether the chosen folder can be used.

The temp-folder check in FDlg_Option gets the current WindowsPrincipal. It then reads the folder's ACL through System.IO.Directory.GetAccessControl, takes the owner SID from the binary security descriptor, and compares it with the user. On Mono that call throws PlatformNotSupportedException, so the whole check blows up rather than returning a result. I don't want to drop the ACL path, because on Windows it is still the right test. So I'll catch only PlatformNotSupportedException around that one call and fall back to a practical probe. I create a randomly named file in strTempFolder, dispose it, delete it, and set bRet to True only if all of that succeeds.

Any failure during the probe leaves bRet at its existing value, and I return right away instead of touching objACL. I'm unsure whether the earlier cast to WindowsPrincipal also holds up on Mono; that still needs a look. A test should pin down both outcomes on Mono: a writable folder gives True, and an unwritable or missing one gives False. Path building elsewhere, such as makerInfo.BtnImage in DC_frame, should stop hard-coding the backslash and use IO.Path.Combine.